The BL dossier test in ProzedurTests hard-codes partner 10000001. It only passes if that partner exists and is usable as a BL customer in the test database. When it doesn't, the test fails for reasons unrelated to the dossier-to-hit-list navigation it is meant to check. The test should pick a partner that is actually an active BL customer, attach the contract document to that partner, check the hit list against it, and leave the document as it found it.

Right now BL_dossier_opens_the_partner_dossier_at_the_document flags the Vertrag document with bldossier = 1, sets dossier.NRPar00 to the literal 10000001 and opens frmBLDossier. It then expects the frmTrefferliste to show "10000001" in txtnrpar00 and a selected tree node tagged " 10000001- 9402". Nothing ensures that 10000001 is an active row in blkunde. Nothing ensures the document's own nrpar00 matches the partner the dossier is opened for either, so the row lookup in DokList depends on data the test never sets up.

I'll query the smallest active nrpar00 from blkunde where aktiv = 1 and use that as the partner. In the same update that sets bldossier, I'll also point the document's nrpar00 at it, so the dossier and the document agree. I considered inserting a dedicated blkunde row, but that is more setup and more to clean up. The assertions then compare against CStr(partner) and build the node tag as " " & partner & "- 9402", keeping the same leading space and suffix. In Finally I reset bldossier to null and nrpar00 back to 10000001. That assumes 10000001 is the document's usual partner, which probably holds because the old test relied on it, but it's worth confirming. If blkunde has no active rows, min returns null and CInt fails. That failure is an honest signal that the fixture is missing, not a false negative.